Two P005 test fixtures each carry the same long setup: recreate the user and role tables, create and log in a user, make a fresh local database, set the customer user type and insert a customer organization. These copies drift apart. One shared helper should do this setup for both.

Right now OpenPlanning and the Setup in the other fixture each rebuild the global tables and recreate User, Role and UserRole. Each saves its own user and logs in through Processor.Base.Logon. Each then calls FreshLocalDb, sets UserControlBase.userType to customer and inserts 'ГБУ Ромашка' into consOrganizationTable. The user differs: "planner", "Петров Пётр" and "Пароль-2" here, "tester", "Иванов Иван" and "Пароль-1" there. Setup keeps the organization ID, while OpenPlanning throws its Guid away. Both sequences copy what the first-run wizard leaves behind, so they belong together in Db005, next to FreshLocalDb.

I am adding Db005.LocalCustomer(out string orgId), which returns the QueryLocal. It always uses the "tester" account. OpenPlanning never checks the user's name, so switching from "planner" probably changes nothing, but I still need to look for any assertion on the full name. OpenPlanning keeps a local orgId only to satisfy the out parameter. After the change both tests should behave the same as before: the planning control opens with a customer organization present.